The shared `Debugger.Log` helper accepts an optional `context` argument, but call sites across the game code pass `null` for it explicitly. The wheel screen's error logs do this, and so do several commands. The parameter adds noise and suggests it does something. The logging API should take just a message and a level. Every caller should compile against that narrower signature and keep the same log messages and levels.

Today `Debugger.Log(string message, LogLevelType level, object context = null)` switches on `level`. The parameter already defaults to null, yet callers still pass a literal `null`. In the wheel class that happens for the `_specialWheels` length mismatch, the wrong number of button ring icons, and both "no such spin type" defaults. Tournament, tutorial, popup, share-game and injection code do the same. I am dropping `context` from the signature. Once it is gone, any call still passing three arguments becomes a compile error, so every explicit `null` has to go in the same change, and that includes files I haven't opened yet. Keeping the parameter and only deleting the redundant `null`s would be the softer option, but it would leave an argument that callers only ever pass as null, so removing it outright is clearer. I still need to check that the switch body never uses `context`, and that no caller passes a real object. Those would change behaviour, and a null-only sweep would miss them.

Messages and levels stay exactly as they are, so each log should print the same output. The check is that the project compiles with no three-argument calls left. A quick test could call `Log` at each `LogLevelType` and confirm the output is unchanged.